The test suite has several copies of the same two helpers. One is a private poll-until-true loop: the discovery tests and the receive tests each have their own, and they differ in step and iteration cap. The other is the setup for an HTTPS client that accepts a node's self-signed certificate, written inline in the receive and pairing tests. I want one shared version of each, with the wait given in time rather than as a loop count. Each test should state its wait, so the copies cannot drift apart.

Right now DiscoveryTests has a private Until that polls every 100 ms and fails after 150 iterations with "not seen within 15 s". ReceiveTests has its own version that polls every 20 ms and fails after 500 iterations with "timed out". Both tie the timeout to a loop counter. That means the real limit also depends on how long each check of the condition takes, and the messages say different things. ReceiveTests and PairingTests also each build a SocketsHttpHandler with a certificate callback that accepts everything. Each builds a base address from the node's port, and only the pairing one has a trailing slash.

TestNode is the natural home, since every test already starts nodes through it. I'll add a static Until(done, within) that compares against a DateTime.UtcNow deadline and polls every 20 ms. Its failure message will give the number of seconds allowed. I'll also add an instance Http() that points at 127.0.0.1 on the node's port, with a trailing slash. In ReceiveTests the shared client must still work with relative paths like "/v1/transfers/…". A leading slash resolves against the host root either way, so the added trailing slash changes nothing there.

Discovery keeps its 15 s budget, now kept in a SeenWithin field. It also gets the shorter step, which costs nothing. Receive passes its existing Wait, so its budget becomes whatever Wait is rather than roughly 10 s. That is probably fine, but it is worth a quick check. The real tests are the existing ones: the discovery round trip and the receive cancel and partial-file polls should behave exactly as before.